When a claim for an achievement reward fails, the achievements screen does not react. It is listening to the achievement-completion error event and not to the claim error event. A failed claim should reach the screen's OnClaimAchieveError handler, so the player sees that the claim did not go through.

In OnEnable, AchievementScript subscribes OnClaimAcheiveSuccess to MainApp's OnClaimAchieveSuccess. Its OnClaimAchieveError handler, though, is hooked to OnAchieveCompError, which is the event for an achievement-completion error and not for a failed claim. So when MainApp raises a claim error, this screen probably never hears about it. It may also react to completion errors that have nothing to do with a claim. The fix is to subscribe the handler to MainApp's OnClaimAchieveError instead. That pairs the claim success and claim error events, which matches what the handler's name says.

OnDisable has to change in the same way, so that it unsubscribes from the same event. Otherwise the handler would stay attached, or the unsubscribe would do nothing. A test should make a claim fail while the screen is open, check that OnClaimAchieveError runs, and check that it no longer runs after the screen is disabled.